When a task's connection drops and the reconnect loop is retrying, a user's stop or suspend request can be lost. Each attempt writes "reconnect" or, on success, "start" into the task's state, overwriting whatever the user just set. The task then carries on or resumes as if the user had never stopped it. A stop or suspend issued while reconnection is in progress should stick. The reconnect logic should only move the task between its own states and never undo an explicit user command.

Both reconnect loops in this file call TolerantSystem.ModifyTaskState unconditionally. After a failed attempt they set "reconnect", which keeps InterrupProcess returning true while retries continue. When tcp.Connected becomes true they set "start" and break. Meanwhile another thread, probably the one handling user commands, can set "stop" or "suspend" for the same TaskID and UserID. The next loop iteration then silently replaces it, so the user's command disappears. That is a classic lost update between two writers of the same state entry.

Checking the current state first with GetTaskState and skipping the write when it is "stop" or "suspend" is the obvious fix. On its own, though, it leaves a window between the read and the write where a stop can still slip in and be clobbered. So I wrap the read and the conditional write together in lock(TolerantSystem.UserIdHt), using the state table as the monitor. The guard only helps if the code that sets stop or suspend takes the same lock. I still need to check that, and adjust it if it doesn't. I also need to confirm GetTaskState exists and returns the stored string, and that neither Get nor Modify does anything that would deadlock under this lock. Monitor locks are reentrant, so taking the same lock again on the same thread is fine.

Both loops get the identical change for both the success and failure branches. The "重连…成功/失败" log lines stay as they are, so a reconnect that succeeds after a stop still logs success without restarting the task. Whether the loop should also break out early on stop is a separate question I'm leaving alone. A test should set "stop" or "suspend" while a reconnect is looping, for both outcomes, and assert the state is unchanged afterwards. It should also check that "reconnect" and "start" are still written normally otherwise.